This form class has some small pieces of redundant code that make it harder to read. A serial port is copied into a throwaway local only to test whether it is open. Several booleans are built with a ternary that returns true or false from a condition that is already boolean. Two font assignments end in a stray double semicolon. I want these cleaned up so the code says what it means, with no change in behaviour.

This is a pure readability pass, so every edit must keep behaviour identical. During setup the code assigns `serialPort` to a local `targetSp` and checks `targetSp.IsOpen`. I'll look at the rest of that method to confirm `targetSp` is not used again below; if it isn't, I'll test `serialPort.IsOpen` directly. That is the same object either way, so the OrangeRed label and the "端口异常" status still follow. The charging flag `CHG` is computed as `current > 100 ? true : false`. It reduces to `current > 100`, and an unparsable current still reads as 0, so it still means not charging. In the battery icon loops, `SetPicVisible(SOC1 == i ? true : false)` becomes `SetPicVisible(SOC1 == i)` for both `picList_BATCHG` and `picList_BAT`.

The `;;` after `new Font(...)` in the two text setters is just an empty statement, so dropping it changes nothing. I'm leaving the `Font` allocation per call alone, since changing it (disposing the old font, caching) would change behaviour and belongs in a separate change. No other file should need to change. A test has little new to pin down. The useful checks are that the port label still turns OrangeRed when the port is closed, that `CHG` flips exactly above 100, and that only the picture at index `SOC1` is visible in whichever list is active.